When a new Limited Pieces or Gold Pieces round starts, the held piece can be empty even though prisms and mirrors have just been stocked, so the player has nothing to place until they reselect. The held piece should be a valid stocked piece from the start.

In the level setup for LIMITED_PIECES, the counts are set through SetNumPrisms, SetNumNorthMirrors and SetNumEastMirrors, with the mirror counts for the win-based branch derived from GetNumWins. GOLD_PIECES sets fixed counts of 2, 5 and 5. The held piece is probably picked earlier, before these counts exist, and the SelectedPuzzleFrame setter likely resolves to an empty selection when the stock is zero. The counts then change, but nothing re-runs the selection.

The simplest fix is to set SelectedPuzzleFrame = 0 again right after the stock is set in both branches. That way the setter's own logic runs against real counts. I'd rather do that than change where the earlier selection happens, because other modes may rely on that ordering. I still need to check what the setter does when frame 0 has zero stock, for example a win count that drives a mirror count to zero. A test should start each mode and assert that the held piece is non-empty and has a positive count.